On the student edit page, choosing a student and pressing Show looks the record up by the displayed name. When two students share a name, the first one always appears, but Save writes to the one actually chosen. The class, month and year lists also don't select the stored item; they just relabel the blank first entry. A failed save, such as an impossible date, should keep the typed input on screen. Tests should pin all of this down.

Today btnShow_Click queries student_details by stdNm, using the selected item's text, and shows the first row returned. The update, though, is keyed on slno. So with two students named Ravi Das, picking the second shows the first one's data, and Save can write that data over the second. I will look the row up by ddlstdNm.SelectedValue, the slno, so Show and Save use the same key. Handling duplicates in the name query would still leave the two paths on different keys.

For the lists, the present code sets ddlappliedfor.SelectedItem.Text to the stored value. That renames item 0 instead of selecting the real "Class 5" option, and SetZero has to give item 0 its empty text back. I will select the item found by its text and drop the renaming from SetZero. The page then posts a real value, and the rendered option carries selected="selected" with its real value. A stored value that is in none of the lists may not resolve to any item, so that case needs a look. The same fix applies to the month and year lists and to the staff edit page.

In the tests, I will assert on the HTML option and not only on site.Field, because Field alone cannot tell a renamed blank entry from a real selection. A new test saves two students with one name, shows the second by slno, saves, and checks that its address and date are intact. I will also post an impossible date, 31/02/2026, and expect "Record not updated" with the typed address still in the field. The edit save path probably needs to return early on failure so that SetZero does not clear the form.